In MsgHandler, the private dictionary that maps message IDs to handler delegates is named `EventFunc`. That is PascalCase, which reads like a public member or a type, and it doesn't say what the dictionary holds. Please give it a clear name in the usual private-field style. Registration, unregistration, clearing and dispatch should behave exactly as they do now. The point is to make the class easier to read and maintain.

MsgHandler is a singleton. It keeps a private `Dictionary<MsgFormat.eMsgID, MsgHandlerFun>` named `EventFunc`, which the constructor builds. `RegistEventFun` adds to it, `UnRegistEventFun` removes by `msgID` and ignores its `fun` argument, and `UnRegistAllFun` clears it. `DispatchEvent` calls the stored delegate when the key exists and otherwise logs "unknown msgID :" plus the ID through `BattleManager.DYLog`. The name is the only problem: it looks like a public property or method, and "Func" says nothing about the dictionary being a table of handlers. I'm renaming it to `_handlers` so it fits the underscore convention that `_instance` already uses in this class.

The field is private, so every reference sits inside this class: the declaration, the constructor, the three registration methods and `DispatchEvent`. No other file needs to change. I'm also leaving the public method names, spelling included, and the delegate type alone, because callers elsewhere probably depend on them. Behaviour doesn't change. `Add` still throws on a duplicate ID, and the unknown-ID log text stays the same. A test only needs to confirm that nothing changed: register a handler, dispatch to it, unregister it, dispatch again, and check that the log path is taken. It should also confirm that `UnRegistAllFun` empties the table.